When an index is out of range, the indexer and the Remove(int) method of the FlowRuleStru collection throw an error whose message gives the valid range as "[0,Count]". That suggests Count itself is a valid index, which it is not. The message should state the range correctly.

Both the indexer getter and Remove(int) reject an index when it is below zero or when it is greater than or equal to Count. The guard itself is right. The ArgumentOutOfRangeException message, though, appends "[0," + Count + "]" after Resource.OutOfRange. A closed bracket says Count is accepted, which contradicts the check. Someone reading the message could pass Count and still get the exception, with no clue why. The fix is to close the range with ")" so it reads as the half-open interval the guard really enforces.

I am keeping the bounds check and the parameter name "index" exactly as they are. Only the closing character of the message changes, in both places, so the two stay consistent. An empty collection gives "[0,0)", which correctly shows that no index is valid. Any other range messages in the project that use the same pattern probably need a look too. A test should pass index Count and index -1 and check that the message ends with "[0,Count)".